When a moderator permits a user to post links, the bot always sends the same fixed chat message naming the user, the number of seconds and the channel. Streamers want to word this announcement themselves through a configurable permission text that can include the user's name and the duration. Separately, removing a user's entry from the permitted-users list can be triggered off the UI thread, and then the page fails to update.

At present, granting a temporary link permission removes any existing entry for that user, adds the new user info to m_lxTempLinkPermittedUser and sends a hard-coded message built with string.Format from the name, iTime and GetChannel(). I want to read m_sPermissionText from the config. If it has content, I substitute {user} with the name and {secs} with iTime and send that. If it is null or empty, I keep the existing message, so configs without the setting behave exactly as before. I am using simple Replace calls rather than string.Format on the user's text because a user-written template with stray braces would make Format throw. The template has no channel placeholder. The config field and whatever lets the user edit it still need a look to confirm they exist and get saved.

_RemoveFromUI walks UserInfosStackpanel.Children backwards and removes the matching UserInfoUI. Expiry of a permission probably comes from a timer thread, and touching the stack panel from there throws. So I check Dispatcher.CheckAccess. When the call is off the UI thread, I BeginInvoke the same method with sName using the existing StringEvent delegate at Background priority and return. Tests should cover the template substitution, the fallback for an empty template, and removal called from a non-UI thread.